The silo overview code in the SiloMngt plugin carries stale namespace imports. Some point at feature areas it no longer uses, and they get in the way of the ongoing namespace and enum cleanup across the Data and Shared projects. The file should build cleanly against the reorganised namespaces, with no unused imports and no ambiguous names. The overview's behaviour must not change.

The overview file imports several namespaces it does not rely on: MILEZO.MOB.Data.ShowProperty, MOB.Common.SessionHandler, MILEZO.MOB.Data.Masterdata.FeedStarterGroup and MILEZO.MOB.Data.Silos.Activities.FeedDeliveries.InputProposal. Other files in the same cleanup are dropping imports too. The fill-level controllers, for example, move from SiloActiviyitySourceType.USER_ENTERED to SourceType.FarmBookPro in MILEZO.Shared.Core.Enums. So I want each file to import only what it uses. That way, when namespaces move or shrink, it breaks in one place instead of through a wall of dead usings. I still need to check that none of these four namespaces supplies an extension method or type the file uses indirectly. Otherwise removing them turns into a compile error rather than a no-op.

Where the file refers to things by a short `Silos.` qualifier, that name is probably resolved against the enclosing MILEZO.MOB.Plugins.SiloMngt namespaces first, which makes it unclear or ambiguous. I could fully qualify every use with MILEZO.MOB.Data.Silos. A namespace alias is less noisy and makes the intent explicit, so I'll add `using Silos = MILEZO.MOB.Data.Silos;` and keep the plain using for unqualified types. I have to make sure no type called Silos is otherwise in scope, because that would clash with the alias. The check here is a clean build with no new warnings, and the existing overview behaviour and tests should stay unchanged.